When a driver reopens a route while the vehicle already has a trip running, and another device of the vehicle has recorded an arrival at the last stop, the app shows that stop as merely arrived rather than completed. Marking the last stop on this device completes it, so the state restored from the server should match. The driver should see the same last-stop state whichever device recorded it.

When the route opens with an active trip on the vehicle, each skipped or arrived server stop status without a local record is turned into a local one via SaveStopStatus. The first branch fires for any stop with an ArrivalTime and no DepartureTime and saves status 1. It does not check whether the stop is the last one, so an arrival at the final stop gets status 1. The branch for the last stop (Order equal to allstopsData.Count) is only reached when that first test fails, and it then wants both ArrivalTime and DepartureTime before saving status 3. A last stop only ever receives an arrival, so a remote arrival there never reaches status 3, while marking it on this device does give 3.

I'll keep the order of the checks and add the last-stop exclusion to the status-1 branch, which the status-2 branch already has. The last-stop branch then needs only ArrivalTime. Reordering the branches would also work, but adding the same guard keeps the three cases easy to read side by side. The IsSkipped comment is wrong, since only true counts as skipped, so I'll fix it too. A test should have the other device record an arrival at the last stop, reopen the route, and check that the stop shows as completed. It should also check that a middle stop with only an arrival still shows as arrived.